The Users grid and the user search show every field of a user record, not just the columns the users view defines. Stored values that were never meant to be listed, such as a user's password, end up in the grid and can be matched by the search. The users grid and the user search should cover only the view's own columns: login, user ID, full name, email and phone. Other views that rely on record fields, like the department head and report schedules, must keep showing their data.

Today GetView builds its table from the record store. It keeps the key column and a column for every record field, then adds each registered view column on top. For TIUSER this means the table also carries fields like SelfService.AuthorizationInfo.Internal.Password. The grid can show them, and the SearchUsers command searches the DataSet and so can find a user by part of the stored password. There is a second catch. DataTable column names ignore case, so a record field Name already "contains" NAME. The view column is then skipped and the view silently leans on the raw field.

I plan to have GetView keep only the key column and the registered columns whenever a view lists columns. Views registered without columns keep the per-field behaviour. I would rather change the table itself than hide columns in each grid, because the search runs over the table too. A field whose name differs from its view column only in letter case gets renamed out of the way, so the view column is really built from it. Narrowing the table means views that lived on raw fields need explicit columns. DEPT gains DEPT_HEAD=DepartmentHead, and vReportSchedules gains its report, frequency, date and time columns. The existing department-head test therefore has to read the DEPT_HEAD column instead of DepartmentHead.

A new test should add a user with a password and record the grid's visible field names in order. The expected order is LOGIN, USERID, FULLNAME, EMAIL, PHONE. It should then run SearchUsers with the first 12 characters of that user's stored password and expect zero rows. Last, it deletes the user again so other tests are unaffected.